The magnetometer calibration tests check the fitted hard-iron centre in several different ways. One test class has a private helper that takes a MathNet matrix, another test inlines a loop over the offset matrix, and the Li calibration test inlines a loop over its bias array. All of them compare against the known sample centre with a 0.1 tolerance. The check should live in one place that every test uses, whatever the calibration exposes, so the tolerance and comparison stay consistent and the tests read cleanly.

Right now MagCalibrationTests has a private AssertCentre that takes a Matrix<double> and compares offset[k, 0] with Samples.Centre[k] at 0.1 for the three axes. Because of that one helper, the file has to import MathNet.Numerics.LinearAlgebra. The CalibrationLi test can't use it, since Bias is indexed like a plain array and not a matrix. So that test repeats the same loop inline. Another test file repeats it again against OffsetMatrix[k, 0]. That makes three copies of the same tolerance and the same axis loop, and any change to what "centre recovered" means would have to be made in each of them.

I'll move the check into the shared Samples class, next to Centre, so the expected value and the assertion sit together. It will take a double[] instead of a matrix. That is the common shape: Bias can be passed straight in, and the matrix-based results can pass OffsetMatrix.Column(0).ToArray(). A double[] parameter also means Samples needs only Xunit, not MathNet. This file can then drop its MathNet using. The Column and ToArray calls are still instance methods on the matrix type, so that should still compile, though I'll confirm it. I prefer this over keeping a matrix overload, which would leave two entry points that have to stay in sync.

The behaviour has to stay exactly as it is: same three axes, same 0.1 tolerance, same expected Samples.Centre values. Column(0) picks the same entries as [k, 0]. The helper reads only indices 0 to 2, so a longer array would pass silently and a shorter one would throw. That matches the old loops. The existing tests for the standard, Freescale, ten-parameter and Li routines, plus the logging test in the other file, should all keep passing unchanged. That is the check that this is a pure refactor.